The SearchResult form and its sibling search form carry clutter that makes them harder to read: an interop import used only to marshal the Dispose flag, and a needless local copy in the component cleanup. We want this tidied into ordinary, idiomatic WinForms code with unchanged behaviour.

Right now SearchResult's Dispose override marks its bool parameter with a MarshalAs(UnmanagedType.U1) attribute. That attribute is the only reason the file imports System.Runtime.InteropServices. It means nothing to a managed override of Form.Dispose, so it is noise. DisposeComponents also copies this.components into a local IContainer before null-checking and disposing it, which adds nothing here. I am dropping the attribute and the using, and checking this.components directly. The sibling form in the same namespace gets the same treatment, and there I am also removing the checked block around its layout code.

Dropping the attribute leaves the method signature as Dispose(bool disposing), which still overrides the base correctly. I need to confirm nothing else in this file uses InteropServices before removing the import. The file must still build. A quick check should show the form still opens, shows richSearch, closes, and disposes without error.